The dialog with the file box, Browse and Update buttons, progress bar and status box does not lay out predictably: its size follows its contents, so the controls do not wrap into the intended width. It should open at a fixed, consistent size with all controls visible.

Right now the form sets AutoSize with GrowAndShrink, and the FlowLayoutPanel holding fileTextBox, browseButton, updateButton, progressBar and statusTextBox has Width = 400 but also AutoSize = true. An auto-sizing flow panel probably computes its preferred size without a width limit. The 400 then likely counts for little, the controls may not wrap as intended, and the form takes on whatever size the panel reports. Because the form is a FixedDialog, the user cannot correct a bad size by resizing.

I'd rather fix the size than fight the auto-size rules. I'll give the form a ClientSize of 424 by 260 and dock the panel to fill it. With the 12-pixel padding on each side, that leaves a 400-pixel content width, matching the old intent. The risk is that 260 is too short for the stacked controls, especially statusTextBox, or that DPI scaling changes things, so both need a look. A test should open the dialog and check its client size, that the controls wrap inside the panel with nothing clipped, and that status updates do not resize the window.